The report and print paths in MainWindow fill their progress-message dictionaries using ProcessState members (PRE_PROCESSING, PROCESSING, POST_PROCESSING) that no longer fit the framework's ProcessState enum. The window should map the framework's current states to the same message numbers it shows today. That way it builds again and the progress dialog keeps showing the right text in preview, print and report runs.

In MainWindow, two methods build a Dictionary(Of ProcessState, Integer) that goes to Controller.ReportController. The first maps POST_PROCESSING to 3, PRE_PROCESSING to 1 and PROCESSING to 42. The second maps PROCESSING to 42, and maps POST_PROCESSING to 7 when previewing and to 5 otherwise. The framework's ProcessState now uses Writing, CompleteReport and ErrorReport. SelectionDevice is moving to these same names, replacing its own older keys such as Scaling, Processing, Outputing, Finish and Message. So the old names here probably no longer match the enum and need to be brought in line.

I'm keeping every message number and rekeying by position, following the mapping SelectionDevice uses. POST_PROCESSING becomes Writing, PRE_PROCESSING becomes CompleteReport, and PROCESSING becomes ErrorReport. That means 3/1/42 in the first method. In the second, 42 goes to ErrorReport and 7 or 5 to Writing. I want the preview/print split in the second method to stay as it is, and each key to be added only once, because Dictionary.Add throws on a duplicate. The comments stay accurate. A test should check that each state resolves to the expected number in both preview and print. I still need to check whether ReportController looks up any state that is now missing from these dictionaries.